In the underwater movement controller, two ray locals carry the misspelled name `traveRay`. One of them is not a travel ray at all: it is a downward ground probe used in the depth check. The names should be accurate, for readability only, with no change in behaviour.

The method that picks a travel direction builds a ray from `_startPoint` along `direction` and casts it over `_travelRange`, a random distance between 5 and 10. If it hits something, movement stops 0.2 units short of the obstacle, or stays put when the hit is closer than that. `IsAcceptableDepth` builds a ray from `pos` straight down and casts it over 1.5 units. A hit there makes the position unacceptable. Both locals are called `traveRay`. In the first method that is a typo for travelRay. In the second it is misleading, because the ray measures clearance above the ground, not travel. I'll rename them `travelRay` and `groundRay`.

Both names are local to their methods, so nothing outside them changes. Raycast arguments, distances and branches stay exactly as they are. This is the same kind of naming cleanup going on in other files, such as `saveSaveModel` becoming `saveModel`. A compile check is enough, and existing behaviour tests should pass unchanged.